In the 안과검사 spread, pressing Enter at the end of any row except the last does nothing special. Enter should move to the next row's first value cell, so entry flows row by row. On the last row, keep the existing behaviour of returning to the first value or staying.

Today spr_DialogKey returns early unless the key is Enter and the active cell is both in the last row and the last column. In that one cell it jumps to (0, 1) when EeLocation is 처음으로_돌리기 and otherwise just marks the key handled, so the cursor stays put. At the end of any earlier row, Enter gets no handling here and falls through to the spread's default navigation. That probably does not land on the next row's first value cell (column 1, with column 0 likely a label), which is why entry does not flow.

I'll drop the last-row condition from the early return and keep only the Enter and last-column checks. Before the last row, I call SetActiveCell(ActiveRowIndex + 1, 1). On the last row, the EeLocation branch stays as it is. e.Handled stays set in every case that passes the guard. A test should cover Enter at the end of a middle row landing on the next row at column 1, Enter at the last cell in both EeLocation modes, and Enter in a non-final column being left untouched.